Printed customer account statements do not respect the chosen period. A statement requested for a date range should list only the customer's movements dated inside that range, print that range in its header, and show the balance of those movements alone. This has to hold in all three statement layouts: the standard one, the WOOSIM one and the Argox one. Today a movement dated before the period can still affect the statement, so printouts handed to customers can show wrong lines and a wrong balance.

The existing test prints one statement for C001 from 1 January 2024 to today and expects "Bakiye:530.00TL". It never records a movement outside that window, so it cannot tell whether cariHareketYazdir actually filters by its start and end dates. The WOOSIM and Argox variants are not exercised at all. My suspicion is that the date bounds are probably not applied, or are applied inconsistently, in the query or the printed header of one or more of these methods. I need to read all three to see how each builds its movement list and period line.

To pin this down, I record a collection of 70 for C001 with clsEvrakTek.chKaydet, dated 20 December 2023. That is before the existing January statement starts. The January statement must still print "Bakiye:530.00TL", so the earlier movement stays out of it. I then print a December 2023 statement in each of the three layouts. Each should carry the period text "01.12.2023  -31.12.2023", so it must appear three times. Each should show only the 70 collection, which gives a balance of minus 70. The standard and WOOSIM layouts print "Bakiye:-70.00TL", so that string appears twice. Argox pads the amount, so its line reads "Bakiye:   -70.00TL".

Whatever fix is needed should be made in each of the three methods. Checking only the standard layout would leave the other two free to drift. The filter should include both boundary days. The balance should be computed from the filtered rows, not from the customer's whole history, or the December figure would mix in January movements.